When the current song is faded out and a new song starts within the fade period, the delayed stop still fires and cuts off the new song. The delayed stop should act only on the song that was faded, and a song started afterwards should keep playing.

Right now the fade method slides the volume of strm to 0 over 6000 ms and creates a System.Threading.Timer that calls DelayStop after 6000 ms with a null state. DelayStop checks only bPlaying. If a new stream has been assigned to strm and bPlaying is true again within those 6000 ms, the callback stops and frees the new stream and clears bPlaying. The callback has no record of which stream it was meant to stop. That is the bug.

The smallest fix is to pass the faded handle as the timer state and have DelayStop act only when that state still equals strm. The timer already carries a state argument for this, so no extra field is needed. Tracking a pending-fade handle or cancelling the timer would also work, but both need more bookkeeping.

Edge cases follow from this. If the song is restarted during the fade, the old faded stream is probably not freed by this callback, so whatever starts playback should still be checked to see that it frees the previous stream. The state is boxed, so the equality check should compare the stream handle values, which probably needs a cast or Option Strict to look at. A test should fade out, start a new song before the delay runs out, and confirm the new song is still playing afterwards. It should also confirm that a plain fade with no new song still stops and frees the stream.